When an action already has several data values loaded, deleting its data with EliminarDatoEnAccionEntidadRolEmpresa fails partway, reports an error and leaves rows in AccionEntidadRolEmpresaDato. Every loaded data value should be removed, with no errors reported, so a role's permissions end up fully cleaned.

The method loops over each AccionEntidadRolEmpresa in the list it receives, then directly over that action's AccionEntidadRolEmpresaDato navigation collection. For each value it looks up the stored row with AccionEntidadRolEmpresaDatoGet and, if one exists, goes on to handle it, which is probably a removal. Removing a tracked entity probably also takes it out of the same collection the foreach is walking. The enumerator then throws "collection was modified" after the first item. That exception likely ends up in the error list, and the other values stay in the database. It only shows up when the collection already holds entries, for example after earlier lookups on the same context brought them in.

The fix is to loop over a snapshot of the collection taken with ToList, so changes to the live collection cannot break the loop. That leaves the lookup and delete logic alone. A test should give one role several values per action, for example P1 and P2, load them into the context, call the method, and check that the error list is empty and that no AccionEntidadRolEmpresaDato rows remain for that role.